The serializer partial classes fail to build. Every varint field header write, and every packed-list read loop, names a wire type member that the protobuf library the project references does not seem to have. The result is a run of compile errors across all the message serializers, from the fight-stone and hero messages to the equip and egg ones. I want these serializers to compile against the library we actually use. The bytes on the wire must stay exactly as they are, because the server and existing clients depend on this encoding.

Every int32 field in these serializers goes through the same pattern. The code calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, b)` and then `ProtoWriter.WriteInt32`. The readers for repeated ints use `ProtoReader.HasSubValue(WireType.Varint, b)` to walk a packed block until its length runs out. That covers `error`, `tar_fight_idx`, `tar_stone_idx`, `sor_item_idx`, `opt`, `money`, `item_idx`, and the packed loops in this file. The other partial files of `mw_proto_serializer` use the same pattern, for example in the hero trans, hero color-up, equip level-down and egg open messages. None of it compiles because of the member name.

The cause is a name mismatch. The `WireType` enum in the protobuf-net build we reference probably spells the varint member `Variant`, not `Varint`. The comments around these calls describe varint encoding correctly. The identifier is the only thing that is wrong.

I could upgrade the library to a version that has `Varint`, but that pulls in a different runtime for one spelling and risks behaviour changes elsewhere. I could also write `(WireType)0`, but that hides what the code means and is easy to get wrong. Defining our own alias does not work either, because the enum belongs to the library and cannot be extended. The smallest correct fix is to use `WireType.Variant` everywhere, in both writer headers and `HasSubValue` calls. It is the same wire type, so the encoding does not change.

I have to be careful that only the enum reference changes. The conditional logic stays exactly as it is, including these rules:
- The `!= -1` guards on `tar_fight_idx`, `money` and `item_idx` stay.
- The `!= 0` guard on `opt` stays.
- `error` and `tar_stone_idx` are still written unconditionally.

The comments that say "varint" describe the encoding, not the identifier, so I leave them alone. The reader branches that accept both packed and unpacked forms of the repeated int lists keep their shape. The wire type passed to `HasSubValue` still means that each entry inside the packed block has no header of its own.

This has to be applied consistently across every partial file of `mw_proto_serializer`, not only this one. The other files show the same `Varint` reference in writer headers and in the `roleIds` packed reader. Further files in the partial class probably need the same edit, and I should search the whole project for `WireType.Varint` so that no call site is left failing to build.

Once it builds, a test should pin down that the bytes are unchanged:
- An ack with `error` 0 serializes to `08 00` at the start.
- A zero `tar_stone_idx` produces `10 00`.
- An `item_idx` of 0 produces `18 00`.
- `tar_fight_idx`, `money` and `item_idx` set to -1 are absent from the output.
- An `item_idxs` list of 3 and 7 written unpacked gives `10 03 10 07`.

For reading, a test should feed both a packed block and repeated unpacked entries for `sor_item_idx` and the field-5 list, and check that each round-trips to the same list. It should also check that an empty packed block adds nothing.